The publish test for the learning journey confirms that publishing succeeds and that layouts, entities and interactions are written out. It never checks whether any referenced asset paths went unresolved, so a publish that quietly drops models still passes. The test should fail when dependency resolution reports missing paths, and its test root should have every shipped asset folder that journeys reference.

Right now `Install` copies the shipped "Resources", "AuthoringToolData" and "Textures" trees from the base directory into `Application.StartupPath`, plus config.cfg. It then creates empty folders such as "Environments", "Characters" and "Objects". The publish test asserts that `boxes` is empty and `published` is true, then inspects the published files. A `dependencies` object with `MissingPathNames` is already available there, but nothing checks it. A missing asset reference therefore goes unnoticed as long as publishing returns true.

I want to assert that `dependencies.MissingPathNames` is empty, alongside the other post-publish checks. The journey probably references models, and "Models" is not among the copied folders. Without that tree the new assertion would likely fail for a setup reason rather than a real defect, so I am adding "Models" to the list of trees that `Install` copies. Creating an empty "Models" folder would not help, because the model files themselves have to exist to resolve. The assertion pins down that a clean publish leaves no unresolved dependency paths.